The messaging tests reach the chat and broadcast features by calling controller methods directly. OpenChat invokes LoadChatWindow, the group chat test invokes the private startChatWithContacts with a hand-built list, and the broadcast test writes 'Y' into the recipients DataTable. As a result, the tests never exercise what a user actually does. The tests should open the chat from the ribbon's RIS Chat tool and pick people in the user picker by filtering and ticking a row. They should also check that chat is connected once the shell shows, so the UI paths themselves are covered.

Today OpenChat logs in, shows the shell, grabs RISChatController.Instance and calls LoadChatWindow through reflection. Only after that does it wait for m_IMIsConnected. That order hides whether the connection is made at sign-in. It also skips the ribbon entirely, so a broken RIS Chat tool would go unnoticed. I'll wait for m_IMIsConnected first, with its own "not connected at sign-in" message. Then I'll click the ribbon's RIS Chat tool and wait until m_RISChatForm is Visible, rather than calling any method on the controller.

The user pickers need the same treatment. The broadcast test sets the selected column on the DataTable behind m_Recipients, and the group chat test bypasses the picker altogether. I'll add a Tick helper that works on any picker control. It finds the filter TextBox whose parent is a MultiSelectControlExtended, plus the grid. It types the filter and asserts that exactly one row is left, with the expected name in column 1. It then raises OnCellClick on cell (0,0) as a check-box click would. OnCellClick is protected, so it has to be invoked by reflection with the ANY flags. Finally it clears the filter. Clearing matters because ticks have to survive the filter being reset. The final assertion looks the row up by name in the unfiltered grid and requires its check cell to be true.

The callers change along with this. The group chat test clicks toolStripButtonNewChat and ticks Tecker and Schedler when the MultiSelectFormExtended dialog appears. The study chat test ticks Schedler for Add participants. The broadcast test uses Tick and drops the DataTable access. The tests should pin down that a single filter match exists, that the tick persists after the filter is cleared, and that the chat window is visible after the ribbon click.